The GUI hierarchy scripts do not compile. Several public methods in the settings page, its groups, the image window, the related page and the event menu are marked as overrides, but they override nothing, so the build stops. I want these scripts to build again, with the same behaviour and the same ability for subclasses to customise these methods.

In this file, GetSettingsPageButton, CreateGroup and UpdateEndSeparators are declared `override`. GUIHierarchySettingsPage derives from GUIHierarchyPage, and that class probably has no virtual member with these signatures. Two of their return types are settings-specific, GUIHierarchySettingsPageButton and GUIHierarchySettingsPageGroup, so the compiler finds nothing to override and rejects them. I could add virtual stubs to GUIHierarchyPage, but that would put settings types into a shared base for no reason. I could drop the modifier entirely, but that would stop subclasses from overriding these methods. Marking each method `virtual` starts the chain here and keeps these methods overridable. The method bodies stay as they are.

The same fix applies in GUIHierarchySettingsPageGroup, GUIHierarchyWindowImages, GUIHierarchyRelatedPage and GUIHierarchyEventGUIMenu. GUIHierarchySettingsPageGroup, GUIHierarchySettingsPageSlider and GUIHierarchySettingsPageButton also reach `k` through `this.k`, which probably fails because `k` is static, so those calls should use `k` directly. One edge case needs a look for each method. If some base class does declare a matching virtual, then `virtual` would hide it with a warning instead of overriding it. The check is that the project compiles and that any subclass overriding these methods still runs through virtual dispatch.